Across the lab scripts, the shared `Lab3D.mouseState` is read and set with bare integers like 0 and 1. Readers cannot tell what each number means, and a mistyped value compiles silently. These checks should use named, self-describing states for "no input" and "mouse held down" instead.

Right now this blackboard script tests `Lab3D.mouseState == 1` to decide that the "DaJiGetPie" layer object is being pressed before it pauses audio and branches on `Lab3D.typeOf3D`. `unfree()` writes 0 to release the state. The same magic numbers are repeated in nine other scripts: the other blackboard, the Mg/Lv strips, the test-tube clamp, the spoon, the laser pen. Several of them carry comments that explain what "1" means. That is the real problem. The meaning lives in comments rather than in the type, and nothing stops someone from writing 2 by accident.

I'm moving to a named `MouseState` type with `None` and `MouseDown`, and `Lab3D.mouseState` becomes that type. A plain constant on `Lab3D` would be less work, but a named type lets the compiler reject stray integers. Because the field's type changes, every comparison and assignment in every script has to be updated together, or the build breaks. So I need to search the whole project for `mouseState` uses, including any values other than 0 and 1 that may exist elsewhere. Behaviour must not change: a check should confirm that `unfree()` still clears the state, and that the press branch still fires only while the button is held.